The static input-validation delegate that restricts the player-name field to letters and digits is called `cg`, which says nothing about what it does. It should have a name that states its purpose, so readers need not open the body. Behaviour must stay exactly the same.

The class keeps a static InputField.OnValidateInput delegate named `cg`. It returns the typed character when char.IsLetterOrDigit accepts it and '\0' otherwise, which drops the keystroke. The start-up code subscribes it with `inputField.onValidateInput += cg`, right after loadPlayersName and fillPlayersName. The summary comment already explains the filter, but the name is unclear, and anyone reading only the subscription line cannot tell what it restricts. I'll rename it to lettersAndDigitsOnly. A name that says what passes through reads better at the subscription site than something generic like "validator".

This is only a rename. The delegate body, the doc comment and the order of the subscription stay as they are. The field is static and has no access modifier, so it is private to the class. Even so, I still need to search the project for any other reference to `cg` before I rename it. A quick check that typing punctuation or spaces into the name field still has no effect, while letters and digits still appear, confirms nothing changed.